Item descriptions, battle point explanations, frame names and the data-base window text have no text ID range in the text-category enum. Screens such as the reward popup and the battle result list need to look these strings up. The new ranges must not shift any existing IDs.

Today the enum, probably eTEXT, ends at ILLUSTRATOR = COLLECTION_SUB_DATA + 70. The summary on COLLECTION_SUB_DATA describes ILLUSTRATOR as the last range, with nothing after it to bound its size. Each member is an offset built from the one before it, so text lookups depend on these numbers staying put. That is why I append the new ranges after ILLUSTRATOR and do not slot them in beside related entries, which would move every later value.

ILLUSTRATOR now gets a fixed 1000 IDs, up to ITEM_INFO. After that come BATTLEPOINT_EXPLAIN (500 after ITEM_INFO), eFRAME (200 after that) and masterdata_data_base_window_text (100 after eFRAME). The last one becomes the open-ended range and carries its own note. I also rewrite the COLLECTION_SUB_DATA summary so it states that range's 70 IDs and ILLUSTRATOR's 1000. I don't know why eFRAME and the masterdata_ name use a different style from the rest, so I leave it that way.

Callers are moving to names like ITEM_NAME, COMMON_WINDOW, NOTE, BP_NAME and UNIT_NAME. I still need to check that each of these exists elsewhere in the enum. A test should pin the new values relative to ILLUSTRATOR and check that no range overlaps. It should also check that an item description and a BP explanation resolve to the expected text.